The "move down" command on the skin editor's palette can be enabled when the selected color is not actually in the palette list, for example after the list changes under the selection. It should only be enabled for a listed color that is not last.

CanMoveDown asks PaletteColors, through what is probably a null-safe Get helper with a fallback of false, whether IndexOf(SelectedColor) is less than Count - 1. When SelectedColor is missing from the list, IndexOf returns -1, and -1 is less than Count - 1 whenever the list has at least one item. So the command lights up for a color that cannot be moved. An empty list happens to give false because -1 < -1 fails. CanMoveUp uses IndexOf > 0, so -1 already yields false and it needs no change.

I'll require x.Contains(SelectedColor) before the index comparison and update the comment to match. Saving IndexOf in a local and checking that it is >= 0 would avoid a second scan. But Contains reads more clearly, and palettes are small. A test should check that a color not in the list gives false, including on a one-item list, and that the last item gives false. It should also check that a middle item gives true and that an unbound list still returns false.